When every submarine slot is taken, the premium shop refuses to sell a boat for gold, even if more slots can still be bought. Players who can still grow their fleet should be able to buy the boat. It should take the next slot for free. A refusal should happen only when no slot is empty and none is left to add.

Today BuyPremiumItemForHard returns early when the item's rewards include a submarine and SubmarinesModule.GetEmptySlot() returns -1. So having no empty slot alone blocks the purchase, even when another slot could still be bought. The UI side has the same restriction in OnClickBuy. AddSubmarine, which presumably grants the reward, also puts a boat in no slot at all when none is empty. I'm relaxing the guard so that a purchase is refused only when there is no empty slot and SlotAvailableToBuy() is also false. I'm resolving the module once into a local. I'm updating the summary comment to match.

This only works if AddSubmarine takes the next slot when no slot is empty and one is left, and OnClickBuy must allow the click in that case. Tests should cover several cases. Buying a boat with every slot full but one left to add should succeed and place the boat in that new slot, and the boat should still be there after a restart. With every slot bought and full, the purchase should still cost nothing. A boat given in that state should take no slot.